In the limb movement settings dialog, one badly typed value wrecks the whole Apply. Parsing stops at the first field that does not parse. Fields before it are saved, and every field after it is silently dropped, including the movement-exclusion and join-to-one-PLM checkboxes. For example, typing 2.5 as the minimum number of movements loses both checkbox settings. Users cannot tell which of their edits took effect. Apply should treat each field on its own: a field that does not parse keeps its stored value, and all other fields, checkboxes included, are still saved.

Apply writes the dialog's text boxes into _LMSettings inside one try block. Durations, join interval, thresholds, maximum amplitude and PLM intervals go through Utilities.DoubleStringToValue, and the minimum movement count goes through Int32.Parse. A parse failure throws and leaves the block. Whatever is already assigned stays written, and everything after it keeps its old value. That includes ExcludeMovement and JoinToOnePLM, which come last and are read from checkboxes that can never fail. The code's own comments describe this, down to the 2.5 example for the count field. So the outcome depends on where in the sequence the bad field sits, not on which field is bad.

The cause is that all the fields share one exception path. I could wrap each assignment in its own try/catch, but that is noisy and still uses exceptions for ordinary bad input. The better fit is a try-style parse per field. Utilities already offers TryParseInvariant, which returns success and hands back the value, and Int32.TryParse does the same for the count. Each setter then sits under its own if, with two shared locals: a double called value and an int called count. A field that fails simply keeps its stored value, and the code moves on. I still need to check that TryParseInvariant accepts the same text as DoubleStringToValue, for example around the decimal separator. If it does not, then input that used to parse would now be quietly ignored, which changes behaviour in a different way.

The unit handling must stay exactly as it is. The relative thresholds, Automatic Onset and Offset, are stored as entered because they are factors of the background level. The manual thresholds and MaximumAllowedAmplitude are multiplied by 1e-6, so 20 µV becomes 2e-5 V. The scaling now applies only to a parsed value. Only the pair for the selected type is written, as before, so the branch on the combo index stays. The Type assignment from _DistanceCombo.SelectedIndex and the two checkbox assignments are unchanged.

I keep the surrounding try. Whatever catch follows it is outside what I am editing, and the enum cast or other code might still throw in ways I do not want to surface here. With the parsing no longer throwing, that catch should rarely fire.

Edge cases. Empty or whitespace text should fail to parse and keep the old value. Before, it aborted everything after it. A bad onset with a good offset now writes only the offset, which could leave onset and offset in an odd relation. Apply does not check their ordering, and I am not adding validation. A fraction in the minimum count field is rejected by Int32.TryParse just as Int32.Parse rejected it, but now the checkboxes are still saved. I will rewrite the comments at the top of the method and above the count field to describe the new rule, so they stop describing the old abort.

A test should set one text field to junk, fill the rest with valid values, run Apply, and check two things. The junk field's setting should be unchanged, and every other setting, including both checkbox flags, should match the dialog. Separate tests should cover a fractional minimum count with toggled checkboxes, and the microvolt-to-volt scaling in the absolute branch when only one of onset or offset parses.